The monitor output types still use leftover "watch" names. MonitorOutputInfo exposes its job result as WatchResultDto, and formatter parameters are called watchLogInfo. In the interface, the WatchPointResultDto and WatchPointErrorDto parameter names are swapped. The names should match the types they hold so the output code is easier to read and maintain.

MonitorOutputInfo wraps a MonitorJobResultDto and a PLCInfo. The property is named WatchResultDto, and its doc comment says JsonFormatter serializes only WatchResultDto. Both formatters take a parameter named watchLogInfo for MonitorOutputInfo and also for WatchPointResultDto. The IOutputFormatter interface goes further and calls the WatchPointResultDto parameter watchError and the WatchPointErrorDto one watchLogInfo, which actively misleads. I want to rename the property to MonitorJobResult and the constructor argument to monitorJobResult, and update the comment to match.

Renaming the property is a breaking change for every reader. The human-readable formatter's FormatValues and FormatErrors calls and the JSON formatter's Serialize call all need updating, and I still need to search for any other users of WatchResultDto. The JSON output serializes MonitorJobResult itself, not the wrapper, so the property name should not appear in the JSON. The parameter renames (monitorOutputInfo, watchPointResult, watchError) and the local variable rename to userInfoDto in WriteInfo change only names, not behaviour. A test should check that the JSON output and the readable text, with and without PLC data, stay the same.